The photometry export still runs on its own IES helper class, which has to be created as an object before use and hands results back through out parameters. It also uses rotation names from an outside library that the new Landeno photometry tools no longer provide. IES parsing and LDT rotation should come from the in-house Landeno.PhotometryTools library, used the same way in the exporter and in the Structure code. Rotation by quarter turns, the multiple-use-line fallback and the rebuilding of horizontal-angle values must keep working exactly as they do now.

Today the exporter calls an instance, `ipf`, of a local PhotometricIESFunctions class. It uses `GetMultipleUseLine` with an out parameter, `CreateDictonairyOfValues` with an out dictionary, and `GetValuesStartIndex`. `GetDegreeForRotationAngle` maps 90, 180 and 270 to `NinetyDegree`, `HundredEightyDegree` and `TwoHundretSeventyDegree`, and maps everything else to `NoRotation`. The Structure photometry code also creates its own `PhotometryExport.PhotometricIESFunctions` object just to read the lamp line. I want both places to call the static functions in Landeno.PhotometryTools.IES, and to use its `Degree` values, so there is a single parser and a single rotation model.

In this file I add a using alias for the Landeno PhotometricIESFunctions and call it by that name. That keeps the rest of the Landeno.PhotometryTools.IES namespace out of the file. It also makes it obvious that this file no longer uses the class under PhotometryExport. The horizontal-angle values now come back as a return value. The `values == null` cancel path stays, so the Landeno function has to return null when it cannot parse; that still needs a check. After this change, the `new Dictionary` initialiser ahead of it only gets overwritten. In the `lampLine` fallback, which runs when the line is null or shorter than 13 entries, the static call must always assign `lampLine`, because `lampLine.Length > 1` is read straight after it.

With the Landeno namespaces imported, `Module` in `FillLampListsWithModules` probably becomes ambiguous, so I qualify it as `Structure.Module`. The `Degree` cases are renamed to `Degree90`, `Degree180`, `Degree270` and `Degree0`. The comment that says "maps to NoRotation" has to be updated, because any angle that is not an exact quarter turn, such as 45, must still give no rotation. Other callers of the old `ipf` object or of the old enum names still need a look.

Tests should pin the things the exporter relies on. Reading an LDT and writing it back must keep every line. Rotating a C0–C180 file by `Degree90` clockwise must give C90–C270 symmetry with the intensity values unchanged. Rotating quarter symmetry by 90 must swap C0 and C90. An IES file with C0–C180 symmetry must be read with its C-planes and values in order. A truncated LDT must throw `InvalidDataException` and not return partial data.